Filtering training vehicles by training-centre code through the paged lookup behaves wrongly when the code is longer than three characters. The paging method on the data context declares the MaCSDT parameter as NVarChar(3), while the other calls that take the same code declare it as VarChar(6). Longer codes are probably cut short on the way to the database, so the filter misses or matches the wrong centre. The paged vehicle list should accept the full centre code, as the other calls already do, so results are correct for every centre.

usp_XeTap_Paging on the LINQ data context maps dbo.usp_XeTap_Paging. It passes six arguments in order, with pageSize and selectedPage unnamed, to ExecuteMethodCall. Its doc comment already says MaJaltaVo and MaCSDT are declared NVarChar(3) here while other calls declare them VarChar(6). That mismatch is the cause. LINQ to SQL sizes the SQL parameter from the DbType in the ParameterAttribute, so a centre code longer than three characters probably reaches the procedure truncated, and the filter silently matches the wrong rows or none.

I am widening only the MaCSDT mapping to length 6, which covers the codes the other calls accept. I keep it NVarChar and do not switch to VarChar(6) to match the others exactly. The procedure's own parameter type needs checking, and if it is nvarchar, keeping Unicode avoids a needless conversion. Length is what fixes the bug. MaJaltaVo stays NVarChar(3) for now, so I will rewrite the doc comment to mention only that one, so it does not describe MaCSDT wrongly. Whether MaJaltaVo has the same problem still needs a look. I am leaving the other parameters, the argument order and the result type as they are.

The stored procedure's declared length for @MaCSDT probably needs to be at least 6 as well, or the truncation just moves into the database. That script belongs in another file and I must confirm it matches. Any .dbml designer source should carry the same width, so a regeneration does not set it back to 3. A test should call the paged method with a six-character MaCSDT and check that the rows returned belong to exactly that centre. It should also check that a short code and a null MaCSDT behave as before.